The drop-down menu code in SPACE_GUI's top-bar drawing routine tracks whether the mouse is over any part of the open menu, but it stores this in a local flag called `tilteven`. The name says nothing about what the flag means, so anyone reading the open/close logic has to trace every place it is set to work it out. I want the flag to have a name that says what it records, with its comment updated to match. Menu behaviour must stay exactly the same. This is a readability cleanup only.

In the top-bar drawing routine, a local boolean starts as false. It is set to true whenever `Event.current.mousePosition` falls inside one of several areas: `AMenu`, `aRect`, a `tmprect` built from `xpos`, `TopBar.height + 2`, `TopCurrentWidths[i]` and `TopBarHeights[i]`, and a `wRect` whose width is `Offleft` plus the first three `TopCurrentWidths` and whose height is 90. At the end, on a Repaint event, if the flag is still false and `GUI.tooltip` does not contain "Main Menu", the routine sets `ProjectMenuUp` to false and `ShowingMenu` to -1. So the flag means "the mouse is over the menu this pass". Its current name, `tilteven`, is unclear and does not express that.

I will rename it to `overmenu`, which matches the comment beside it. That comment currently repeats the old name, so I will update it too. I considered splitting the flag into one per region, or pulling the hit tests into a helper. Both would change the structure more than this cleanup needs. Several of these checks sit in different branches of the per-menu loop, so a single accumulating flag is still the natural shape.

The rename has to cover every use, or the file will not compile. The uses are the declaration, the comment, the `AMenu` check, the `aRect` check, the two `tmprect` checks, the `wRect` check and the final Repaint condition. The variable is local to this method, so nothing outside the file can refer to it. I will still search for any stray `tilteven` before finishing. I must not change any condition, rectangle or the order of the checks.

A test should pin down that behaviour is unchanged. Hovering over the open menu or its buttons keeps it open. Hovering over the main button, whose tooltip contains "Main Menu", also keeps it open. Moving the mouse away from all those areas closes the menu on the next Repaint, with `ShowingMenu` reset to -1.